The web response handler does not build against the game's web API error codes: it checks for a success value that the error type does not have, and it imports namespaces it never uses. Successful replies should be parsed, and failure codes passed on unchanged, so that login and later requests work.

Today `NwSCWebResponse.Response` hands the reply to `parseClass.Parse` only when the response and its `Bytes` are non-null and `error` equals `NetworkSCWebError.SUCCESS`. The error enum names success `NoError` (value 0) and has no `SUCCESS` member, so I switch the comparison to `NoError`. I keep the same three-part guard rather than reworking the flow. With a null response, missing bytes or any non-zero code, the incoming `error` still passes through untouched, so negative server codes such as `Maintenance` reach the dialog handling. The `LH.Core.Singleton` and `LH.Core.Decrypt` usings are unused here, so I drop them. The base class loses the `LH.Core.Decrypt` import and another file loses `LH.Core.Singleton`.

Other call sites that compare against this enum need a look too. The place where the manager checks `response.Result` compares it against the enum through an int cast. A test should pin down that a logged-in `Finish` call comes back as `NoError`, and that a maintenance reply keeps its `Maintenance` code instead of being parsed.